The non-mask and fixed-mask frame/inside/centre colour settings for the PCMOR display seem to have no effect. Whatever hex value is configured, the control appears to fall back to its default colours. Configured colours should be used whenever the value parses as a 32-bit hex ARGB colour, and unparseable values should still fall back to the default. Separately, redrawing the overlay on every mouse move keeps allocating drawing bitmaps that are never released, so memory use grows during normal use. Both problems should be fixed in this control.

The colour lookup reads "SettingNonMaskFlameInsideCentorColor" and "SettingFixedMaskFlameInsideCentorColor" as base-16 strings through Convert.ToInt32. It then checks that the value is at least Convert.ToInt32("0x00000000", 16) and at most Convert.ToInt32("0xFFFFFFFF", 16). In signed arithmetic the upper bound parses to -1, so the test asks for a value that is both non-negative and no greater than -1. That can never be true. The comment claims the test passes for any Int32, but in fact it never passes. The brush is never built from the setting, and control probably always goes to the default path.

I want the range test to be true for any value that parses. The simplest way that keeps the existing structure is to do the comparison in UInt32. Then both bounds are the real 0 and 0xFFFFFFFF, and every parsed 32-bit value falls inside them. I keep the separate Convert.ToInt32 call that produces the ARGB integer for Color.FromArgb. Base-16 ToInt32 accepts eight hex digits and wraps them into a negative int, which is exactly what FromArgb expects for colours with a high alpha byte. I could drop the range test entirely, since it now adds nothing beyond the parse. I'd rather keep the shape the surrounding code uses and only fix the comment to say it passes for any value that parses. Edge cases are handled by the existing try/catch. Non-hex text, or more than eight hex digits, makes ToUInt32 throw, which still lands in the catch and the default. A "0x" prefix is accepted by the base-16 overloads.

The second problem is in the two methods that render the overlay into a System.Drawing Bitmap, call GetHbitmap, and hand the handle to CreateBitmapSourceFromHBitmap. The existing comment already covers freeing the HBITMAP with DeleteObject. The managed Bitmap itself, however, is never disposed, so each mouse move leaves a GDI+ bitmap waiting for finalisation. GetHbitmap returns an independent copy, so I can dispose bmp immediately after taking the handle. That is earlier than a using block would release it and keeps the change minimal. Before doing that I still need to confirm that nothing later in either method, or anything it returns, touches bmp. If it does, the dispose has to move after that use.

Nothing else should need to change. The DeleteObject call on ip should stay where it is, and I'll check that it really runs in both methods. The else and catch defaults keep their current colours.

For tests, I'd pin down that a setting such as "FF00FF00" produces a brush of that exact ARGB colour. I'd also check that "00000000" and "FFFFFFFF" are accepted at the edges, and that a malformed or nine-digit value yields the default brush. For the bitmap fix, repeatedly invoking the render path should not grow the process's GDI object count, and the returned BitmapSource should still show the drawn content after bmp is disposed.